In the sport-match-channels API handler, the parsed request body is held in a variable named `simd`. The name says nothing about what the variable holds. The handler reads many fields from it: home, away, the full team names, sport, competition, verified program, live flag, event channels, broadcasts, known channels and verified EPG ids. Because of that, anyone maintaining the matching logic has to trace back to see what `simd` means. The variable should get a descriptive name that says it holds the match parameters from the request. Behaviour must stay exactly the same.

In the "/api/sport-match-channels" case, the handler first returns an empty channel list when `pl` is null. Otherwise it reads the body with `ReadBodyDictAsync` into `simd`. From that dictionary it pulls string fields through `CloudAndIptvManager.Str`, and it takes `isLive` through `TryGetValue` plus `Convert.ToBoolean`. It walks `eventChannels` when that value is an enumerable and not a string. It collects `broadcasts`, `knownChannels` and `verifiedEpgIds` with `GetStringListFromPayload`. All of these values then go to `_core.Sqlite.FindChannelsForSportMatch`. The name `simd` is unclear and misleads anyone who reads it as the CPU term. The dictionary is really the set of match parameters the client sent.

I'll rename it to `matchParams` and change nothing else. The other variables keep their `f` prefixes: `fhome`, `fchans` and so on. Renaming those too would enlarge the change and the review without helping the reader much. The real obstacle to reading this block is the dictionary's name. I am keeping this as a local rename rather than pulling the parsing into a helper or a typed request object. That would be a larger change and would risk altering the null handling.

Every use has to change, including the null checks before `TryGetValue` for `isLive` and `eventChannels`, and the three `GetStringListFromPayload` calls further down. Because this is a switch case, the locals share scope with the other cases. I need to make sure no other case already declares `matchParams`, or the code won't compile. The compiler will also catch any use of `simd` I miss. I should check that nothing inside the `eventChannels` loop body refers to `simd` directly.

A test should pin down that the output is unchanged. A null body should still give a null dictionary, so `fIsLive` is false and the lists are whatever `GetStringListFromPayload` returns for null. A full payload should produce the same `FindChannelsForSportMatch` arguments and the same JSON as before. A build plus a request against known data should be enough.